A guild that has made a siege alliance has no way, from the main menu, to see which guilds are applying and accept or refuse each one. It also cannot view its own guild's members in the alliance or take the guild out of it. Players need these to run an alliance.

MainMenuExec already routes menu taps to windows in one way: it hides the main UI, opens a window, and shows the main UI again in the window's close callback. OnChatSetting works like that. For the applications I can follow the same way directly with SiegeAllianceGuildApplyWindow. The info window is different. It needs the guild number and alliance number before it opens, so I first have to fetch them with CommonApi.SiegeGetAllianceInfo. That call is a coroutine, so I run a small static IEnumerator on UIManager.inst and create the window only after the yield. The other way would be to let the window fetch its own data, but passing guild_no and alli_no in keeps it in line with how the window is created.

One edge case is a guild that is no longer in any alliance. The info window still has to open, and leaving must give the "is in no alliance" refusal rather than fail earlier. The apply window lists one row per guild and member. CreateUi(parent, prefab) therefore has to allow more than one clone. A test should cover accepting an applicant, leaving, the refusal when leaving again, and the main UI coming back.